The UI tests that open the main window, the registration dialog, the first-run wizard and plain forms run straight on whatever worker thread the test runner gives them. Windows Forms expects controls, timers and dialogs to live on a single-threaded-apartment thread with a message loop. Without one, results can depend on which thread a test lands on. Every test that touches forms should run its whole body, including setup and cleanup, on a proper UI thread. A failed assertion in any of them must still be reported as that test's failure. This applies to Facts and Theories alike.

Today each test method in this class and in the sibling UI test classes is a plain block body. It creates `Main` through `Open`, a bare `Form` with a label, or a `Timer` with a 200 ms interval, and then closes or disposes them in `finally` or `using`. The test runner probably executes these bodies on pool threads that are not STA and have no message pump. The timer-driven test that collects `reported` messages needs its `Tick` to be delivered, and that only happens through a message loop on the thread that owns the timer. Forms and clipboard-style APIs also behave differently off STA. That would explain flaky or order-dependent behaviour.

I want one shared helper, `TestRuntime.Ui`, that takes the body as a delegate, runs it on a dedicated UI thread, waits, and rethrows any exception on the caller's thread so xUnit still sees the real assertion failure. I prefer this to a custom STA fact attribute. The same expression-bodied wrapper works unchanged for `[Fact]` and `[Theory]`. Theory parameters such as `saved`, `culture` and `autoSize` are simply captured by the lambda, and each body stays exactly as it is. Only the signature line becomes `=> TestRuntime.Ui(() =>` and the closing brace becomes `});`.

The `try`/`finally` around `Close(main)` and the `using` blocks must stay inside the lambda. That way cleanup happens on the same thread that created the windows. The same wrapping has to be applied to the side-button, theme, hover, wizard and registration test classes too. After this, the existing tests should pin down the behaviour by passing regardless of thread scheduling. If a body throws, the helper must surface that exception rather than hang or swallow it.